Shipping costs on a shop order are not yet covered by a test that checks how they reach the ERP document. The shipping charge should appear as one surcharge of the configured surcharge type, with the net amount as its value and a tax amount equal to gross minus net. This should be pinned down so a later rework of tax handling cannot quietly double-count or drop the shipping tax.

SurchargeProcessor.AddShipping takes a Beleg and an order and returns whether it handled the shipping. It probably reads the surcharge id from the SC_Config_Settings row keyed by Settings.SHIPING_COSTS_MAPPING_ID, then looks up the surcharge type in KHKZuschlagsarten and the tax class through SC_Config_TaxationMapping. The risk I want to cover is the tax figure. If it is recomputed from the rate instead of taken as gross less net, it can drift from what the shop charged, or the gross value could end up booked as net.

I am adding the test next to the other cases in OfficeLineProcessorTests, using the same NewBeleg fake-database pattern. I stub three queries: the mapping value "7", a VK surcharge type 7 with tax class 1, and an AT taxation mapping at rate 0.2 that also uses tax class 1. The order's ShippingCosts are 12 gross, 10 net and 2 tax at rate 0.2. The test asserts that AddShipping returns true and that Zuschlaege holds exactly one entry, with Handle 7, Zuschlagsbetrag 10 and Steuerbetrag 2. Using consistent numbers keeps the test about the mapping rather than rounding. Whether AddShipping itself needs changing is something I still have to check against its body.